When an opponent is found right after the PVP search window opens, cancel is hidden after only 0.1 second. The intro is still running at that point and will fade cancel back in later. The result is a cancel button that is visible and usable while the match is already starting. The longer wait should apply until the intro has actually finished.

Right now `show` is set to true synchronously at the end of ShowSearchGame, before any of the delayed intro steps have fired. findGame uses `show` to decide between waiting 1.0 second and waiting 0.1 second before it hides cancel and starts the countdown. So the flag is already true the moment the window opens, and the 1.0 second branch never runs. A match found during the intro hides cancel too early. Then the "sg_delay_6" step, which fires 1.0 second after the window opens, fades children in and sets ButtonCancel back to active. That undoes the hide.

The fix is to set `show` inside that last intro callback, right after cancel is enabled, rather than at the end of the method. Then "shown" really means the intro has completed. I'll also update the doc comments on `show` and findGame. Before committing, I still need to check whether anything resets `show` on close or reopen, and whether other code reads it. A test should find a game immediately after ShowSearchGame and assert that cancel ends up hidden and inactive once the intro has finished.